The decimal format converter writes values as culture-formatted strings, such as "1.234,731200" under de-DE, but it cannot read those strings back correctly. A round trip should return the original decimal in any current culture, not only in cultures that format numbers like the invariant one.

DecimalFormatConverter writes a decimal as a string using the format string it was constructed with. That formatting follows the current culture, so under de-DE an N6 format gives "1.234,731200". ReadJson hands everything to serializer.Deserialize. That path probably parses strings with the invariant culture, so the comma and dot swap roles, and the value either comes back wrong or fails to parse. Writing in the invariant culture would also fix the round trip, but it would change what clients currently receive. The class's purpose is to read back what it writes, so I make reading match writing. When the token is a string, I parse it with decimal.Parse using NumberStyles.Number and CultureInfo.CurrentCulture. Number allows group separators and a decimal point. Any other token type, such as a raw number, still goes through serializer.Deserialize.

The existing test uses 0.7312 and compares against string.Format output, so it never exercises a culture with a comma decimal separator or a group separator. I switch CurrentCulture to de-DE and use 1234.7312. The test then checks that the written value is exactly "1.234,731200" and that deserializing returns 1234.7312. The original culture is restored in a finally block so other tests are not affected.